On the diagram cards (for example the moment diagram), the plotted curve's fill, its line, the zero axis and the labels at the curve's extremes do not show up in visible colours. They should be drawn in consistent, visible colours that come from the theme, so the diagrams can actually be read.

The theme already gives the plot curves their line widths: plotViewLine is 1 and plotViewViolatedLine is 2. It has no colours for the diagram cards' plots, though. The component's style() calls plot.style(userUnits, notation, measurementType), then sets shouldRealignLabels and styles groupHelper. Nothing there assigns the fill, the line pen, the label settings or the curve data's axis colour. The plot probably falls back to defaults that render transparent or unset, which would explain the invisible fill and missing strokes. I will add plotFillColor, plotLineColor and plotLabelColor to the theme, next to the line widths, rather than hard-coding colours in the component. That keeps the look in one place with the rest of the plot styling.

In style(), the pen reuses plotLineColor with the existing plotViewLine width. The zero axis takes the same line colour, so curve and axis match. One grey for labels and one blue-grey for the fill are enough for now. The test should paint momentDiagram onto an SVG card and check two things. First, no element has fill-opacity:0. Second, exactly two strokes of width 1 appear, one for the zero axis and one for the curve line. That pins down that both are drawn.